On the hall's personal page, the stone-to-gold exchange can be used once, and then tapping "add gold" again does nothing. The dialog should open again every time, so a player can make several exchanges in a row without leaving the page.

PersonalDlg's add-gold click handler looks up the child "StoneExchangeGoldDlg" with transform.Find and calls SetActive(true) on it. The exchange dialog deletes itself when it is closed or when an exchange succeeds, so on the second click Find returns null and the handler fails. Changing the dialog to hide itself instead of destroying itself would touch its close and success paths, and other callers might rely on that. The smaller fix is in the opener: if the child is missing, instantiate the prefab from Resources (Prefabs/UI/StoneExchangeGoldDlg), give it the name the lookup expects, and parent it under PersonalDlg without keeping world position.

The test should go through the whole cycle twice. Enter the hall with 30 stone, open Personal, then twice open the exchange, type 10, and press Go. After each round, wait until the stone drops to 20 and then 10 and the dialog is gone. At the end, check that gold equals 1000 plus 20 times StoneExGoldRate.